The grid layer type takes its template vector layer from the wrong item of the WMF viewer's collection, so grids inherit another layer's styling. Separately, the minimum area outline width is clamped against a negated bound, so the intended minimum of a third of the size is not enforced.

In the area branch, the code clamps `_lv.Params.Area.OutlineWidth` against `-minsize / 3`. The value just above comes from an expression involving `-pLayer.pParent.GIS_Viewer.TwipsToPixels(...)`, but I still need to check how `minsize` is built and what sign it has. Because both the comparison and the assignment use the negated bound, the floor is probably wrong whenever `minsize` is positive. The intent looks like "outline width at least a third of `minsize`". I will use `minsize / 3` in both the comparison and the assignment so they stay consistent, and leave the rest of the branch alone. Edge case: if `minsize` can be zero or negative, the new floor still behaves sanely, but I need to confirm what `OutlineWidth` units callers expect.

In the layer-type switch, case 4 is commented as grid, yet it reads `oViewerWMF.Items[0]`. That index probably belongs to another type's template, so grids get the wrong `DRAROVEL_LayerVector`. The grid template should be at index 3. Before relying on that, I need to confirm that `Items` really holds at least four entries in that order, since indexing past the end throws, and the `as` cast silently yields null for an entry of another type.

Tests should pin two things. First, a grid layer resolves to the fourth template. Second, an area outline thinner than a third of `minsize` is raised to exactly that value.